Each function version's DeleteBrowserCertificate converter builds its request from a different message library: MessageSetup4_2, 4_8, 5_3 or 5_6. A single sequence should drive every version through one message library, MessageSetup5_2, and send the device the version set in its communication setting. The converters need to produce the 5_2 request type so that sequence can use their output directly.

Right now the V4_2 ToReqMessage returns and builds a MessageSetup4_2Library AppReqExtDeleteBrowserCertificate. It copies only CertificateID from ReqDeleteBrowserCertificate through the field map and CopyValue.CopyTo. The V4_8, V5_3 and V5_6 converters do the same thing with their own library's type. Those types are distinct even though their payloads match, so a sequence built on MessageSetup5_2Library, like the new V5_2 Sequence, cannot take their results. I could add a second conversion step from each versioned message to the 5_2 one, but that copies the same one field twice. Retargeting each converter at MessageSetup5_2Library is simpler. Here that means changing only the return type and the constructed type. The mapping of AppReqExtDeleteBrowserCertificate.CertificateID to ReqDeleteBrowserCertificate.CertificateID stays as it is.

V4_8 also drops its CommonLibrary.V4 usings. The other converters should get the same review for imports that are no longer needed. Callers of the old versioned return types probably need updating too, and I still need to check them. A test should call ToReqMessage for each version with a known CertificateID. It should assert that the result is the MessageSetup5_2Library type and that CertificateID comes through unchanged. It should also check that a null CertificateID is handled the way CopyTo handled it before.